The grid page's code-behind is cluttered with conversions that do nothing. The filter builder wraps every column type lookup in a double cast, the edit handler casts a grid item to the type it already has, and the two navigation URLs append an empty string converted to a string. Sibling pages have the same noise. It makes the filter code hard to scan and hides the lines that actually differ between operators. I want these spots simplified with no change in behaviour: the same SQL filter text, the same edited row and the same target URLs.

The filter routine walks the grid's columns and switches on the current filter function. Each branch reads the active data field by casting to GridEditableColumn. It then builds a literal through base.Dao.ToSql, passing the column's DataType.Name through ReplaceDataType. That type name is reached by casting the column down to GridEditableColumn and straight back up to Telerik.Web.UI.GridColumn. The variable is probably already typed as GridColumn, since it exposes CurrentFilterValue directly, so the round trip adds nothing. Reading DataType.Name on it directly gives the same value. The same expression appears in ten branches, from Contains through LessThanOrEqualTo, which is why the noise is worth clearing in one pass.

There is one behavioural detail to check. The inner cast to GridEditableColumn would throw for a column that is not editable. Dropping it from the type lookup does not lose that, because every one of these branches first assigns DataField through ((GridEditableColumn)column).GetActiveDataField(). A non-editable column still fails at the same statement, before the type name is read. So the exception behaviour stays as it is. I leave that data-field cast alone, because GetActiveDataField needs it.

In the edit handler, when the command argument parses as an int, the item comes from e.Item.OwnerTableView.Items[argument] and is cast to GridDataItem. That indexer probably already returns GridDataItem, and editedItem is declared to take one, so the cast is redundant. I still need to confirm the indexer's return type in the Telerik version the project references. If it returned a base type, removing the cast would fail to compile rather than misbehave, so the compiler catches it.

The two navigation handlers build a one-element __Targets__ array. The entries are "Corregedoria/TB_VITIMA_MARIA_DA_PENHA.aspx?Param_ID=" plus "".ToString() and "Corregedoria/TB_VITIMA_VISITA.aspx?ParamID=" plus "".ToString(). Appending an empty string is a no-op. I keep the arrays and the foreach loops rather than collapsing them to a single string. The surrounding loop, the IsPostBack check and the comments describing an empty parameter all still read correctly, and restructuring them goes beyond a cleanup.

The same patterns live in other pages, so I tidy them together. The welcome label concatenates "Seja Bem-vindo, " with EnvironmentVariable.LoggedNameUser and then calls ToString on the result, which is already a string. A null user name still yields only the greeting, and the existing catch still covers a throwing getter. The supervision page has the same empty-string suffix on its Ordem_Servico URL. Its insert-focus code casts insertItem to GridEditableItem twice, but that variable is probably already of that type, which I should check where it is declared. I should also grep for further "".ToString() and double-cast occurrences so the cleanup is consistent rather than partial.

Verification is mostly about proving nothing moved. The project must compile with the casts gone. For each filter function, a test should pin the exact Filter string built for a sample column and value, including the % placement for Contains, StartsWith and EndsWith, and the literal produced for a numeric and a date column, and should show it matches the current output. A test should assert that both navigation targets equal their fixed URLs with the parameter left empty. Another should show that an edit command with a numeric argument still selects the row at that index.